In the prórroga duplicate-date check, the loop variable over `prorrogas` is named `var`. That reads as the C# contextual keyword and makes the block confusing to read and maintain. Give it a descriptive name. The behaviour must stay exactly the same: same comparison, same message to the user, same early exit.

The loop walks each `Prorroga` in `prorrogas`. It looks for one whose `FechaVencimiento` equals the date parsed from `ctlFechaProrroga.Text` and whose `NumeroTramite` differs from `tramiteInmPrueb.NumeroTramite`. When it finds one, it sets `habilitado` to false, shows a warning with that prórroga's date and trámite number, and breaks. The iteration variable is called `var`. That compiles, because `var` is only contextual, but it collides visually with implicit typing and says nothing about what the element is.

I'm renaming it to `prorroga`. That fits the collection name and the type, and the loop stays explicitly typed. Switching to `var prorroga` would be a separate style choice. Every use inside the loop has to change together: the two comparisons in the condition and the two concatenated values in the `MessageBox.Show` text. The message string, caption, buttons and icon stay exactly as they are. I should check that no other local in this scope is already named `prorroga`, or the build will fail. This is a pure rename, so no new test is needed. Existing behaviour around rejecting a duplicate date on another trámite should be unchanged.